The Elasticsearch settings tests don't cover how a client's credentials are chosen or how the settings print. I want coverage showing that an API key wins over username/password when both are set, that a cloud connection without credentials is rejected, and that printing the settings never reveals passwords or keys.

The existing tests in ElasticRepositoryTests exercise document CRUD against a provider built from ElasticTest, but none look at ElasticSearchSettings itself. As I read it, the settings type probably builds the client in CreateClient, choosing between ApiKey and basic authentication and handling CloudId, and overrides ToString. Nothing pins those rules down, so a quiet change could start sending basic credentials when a key is present, or start showing secrets in logs.

I'll add a single fact that needs no live cluster. Building the client shouldn't open a connection. The fact sets Url from ElasticTest.Url plus Username, Password and ApiKey, and asserts the client's ElasticsearchClientSettings.Authentication is an Elastic.Transport.ApiKey. I write that type with the global:: prefix because an Elastic namespace segment nearby may otherwise shadow it. Both secret values contain "secret", so one DoesNotContain check on ToString covers both. Finally, a CloudId with no credentials must throw InvalidOperationException from CreateClient.